The three-band index `Calculate(r445, r680, r800)` returns wrong values because its denominator adds the 680 nm band. The formula should subtract it, as (R800 − R445)/(R800 − R680). Until that is fixed, every map and statistic built on this index is distorted.

Right now `Calculate` returns (r800 − r445) / (r800 + r680). With r445 = 0.05, r680 = 0.06 and r800 = 0.45, the result is about 0.78. The correct denominator is a difference, which gives 0.40 / 0.39 ≈ 1.03. The inline comment even describes the numerator as subtracting and the denominator as adding, so the sign error is documented rather than caught. The fix is to change the plus to a minus and rewrite the comment with the corrected example. `DescriptionEN` probably also states the formula, so I need to check that it agrees.

The zero-denominator case moves. Reflectances are normally non-negative, so the old sum could only be zero when both bands were zero. Now it is zero whenever r800 equals r680, giving NaN or infinity. Values above 1 also become normal. The sibling index using r445, r705 and r750 has the same mistake, (r705 + r445) instead of (r705 − r445), so I'm fixing it too. Tests should check the ≈1.03 example and the equal-band case.